Several entries on this tweak page are the wrong ones. The hidden-files toggle, the entry backed by the oddly named IT_unkball, the shell refresh entry and the SmartScreen toggle are listed here. Four tweaks the project already has are missing from this page: menu show delay, tray tooltips, the extended context menu, and driver signing. Users should see those four controls here, in the same sections and positions, so the page offers the intended set of options.

The catalog builds each page from TweakSection objects. Each section holds an array of Control values, and every value is made by TweakControlFactory.CreateTweaker from a tweak instance with a parameterless constructor. Three sections are affected. The first holds HiddenFilesTweak and ends with IT_unkball. The second ends with ShellRefreshTweak. The third holds SmartScreenTweak second, after ShowSuperHiddenTweak. The page shows exactly what these arrays list, so the only way to change the offered options is to change these entries.

The simplest fix is to swap each unwanted instance for the wanted one in the same slot: MenuShowDelayFlagTweak for HiddenFilesTweak, IT_TrayTooltips for IT_unkball, ExtendedContextMenuTweak for ShellRefreshTweak, and DriverSigningTweak for SmartScreenTweak. Swapping in place keeps each section's size and the order of the other controls. I could append the new tweaks and delete the old ones separately, but that would reorder the visible layout for no reason. I also need to keep the array syntax right: the last element of each array has no trailing comma, and that must stay true where the replacement sits at the end.

No other file changes, so the four replacement types must already exist with parameterless constructors. I still need to confirm that CreateTweaker has an overload that accepts each of them. I also need to check whether the removed tweaks are used on another page. If they are not, they become unused, which is acceptable for now. A test should build this page and assert that each section contains the expected tweak types in order and that the section counts are unchanged.